The test helper that reads a single value from the SQLite test database accepts only a literal SQL string. Tests that look up rows by Guid have to hex-encode the key and splice it into the SQL by hand, which is clumsy and error-prone. Tests should be able to pass values such as Guids as parameters instead.

Right now Scalar opens a SQLiteConnection, sets the command text and returns ExecuteScalar, with no way to bind values. The commit test that checks a message's State and Size works around this by building a blob literal. It converts the Guid to bytes, runs BitConverter.ToString over them, strips the dashes and wraps the result in X'...'. That is unreadable. It also ties the test to how the provider stores a Guid. I'll add a params object[] to Scalar and bind each value as @p0, @p1 and so on through CreateParameter. Callers then write "WHERE Oid = @p0" and pass the Guid, and the provider handles the conversion.

Because params defaults to an empty array, existing callers that pass no values keep working. With the helper in place, I can fold the Entry-state and zero-size checks into the server test that already calls FinishMessageCreation, passing the message Oid as a parameter. The standalone CommitTests case and its now unused EvaSqliteTests alias can then go.